In the implementation home, choosing a category is meant to show that category's entities and let the user remove one. Today an entity created in the entity editor under a category such as "Orders" and then saved is not reliably listed there. Removal also does not lead to the refactoring dialog. Users should see the saved entity in the category's entity list. Asking to delete it should open the refactoring dialog with that entity as the source, so references are handled before anything is removed.

The home exposes CategoryTags, a ClickCategoryCommand that sets SelectedCategory, and SelectedCategoryModelDefinitions for the entity tab. That list filters on ModelType.RootEntity. The entity editor saves a definition with a Name and a CategoryName through EntityEditorNavigationParameters and SaveCommand. My guess is that the editor's saved definition and the home's filter disagree somewhere: the model type, the category match, or when the list is rebuilt after a save. I still need to trace which one, so the entity may be left out of the list. The entity tab's delete action either is missing or does not take a definition from that list.

For delete I do not want the home to drop the definition directly. Other models may point at the entity, and the refactoring flow already exists for that. So the delete command should take the selected model definition and show the IApplyRefactoringViewModel in the active workspace view's ViewBoundModalWindow region, with RefactoringSource set to that entity. That keeps deletion behaving like other destructive edits, and the home holds no removal logic of its own. The list has to stay scoped to the selected category, so entities in other categories or with no category must not appear. An empty category should give an empty list, not an error.

The test runs a HeadlessStudio on the "Sales" project and library. It creates and saves "Customer" in "Orders" through the real editor rather than seeding data, so it covers the editor-to-home path. It opens the implementation home and clicks the "Orders" tag. It then checks that exactly one definition is listed and that its Id matches the saved entity. Finally it runs delete on that definition and checks that one refactoring dialog is open in the modal region, with a source Id equal to the entity's Id.